In the visualization settings dialog, each resource family is a tree node with its resources as children. When I move a family up or down, or edit a family's properties, that family's children are rebuilt from the family's stored resource list instead of what the tree currently shows. Any changes I made to a family's resources in the tree before that, such as reordering them, are silently lost. Moving or editing a family should keep its resource children exactly as they appear in the tree at that moment.

Today the up and down handlers swap the Order values of two adjacent families. They then remove both top-level nodes and recreate them with PopulateTreeNode(DRResourceFamily). The family being swapped with is a Clone of its Tag. The edit path does much the same: it removes the selected node and inserts a fresh one built from inputResourceFamily. A comment there says children are rebuilt from the family's Resources list, not from the node's current children. That is the cause. The tree appears to be the working copy of the setting while the dialog is open, so resource-level changes live in the child nodes. PopulateTreeNode(family) ignores them and falls back to whatever the family object holds.

One option is to keep each family's Resources list in sync every time its child nodes change, so rebuilding from the family stays correct. That means finding and updating every handler that touches resource nodes, and those probably need a look anyway. A smaller fix is an overload that takes the family plus the old TreeNode. It reuses PopulateTreeNode(family) for the family node's own text and tag, clears the children it built, and recreates each child from the DRResource in the old child's Tag using the existing resource overload. This keeps all node formatting in one place and leaves the family-level rebuild intact for places that really start from the model.

All three call sites need the old node. In the move handlers, I capture the neighbouring node before the two RemoveAt calls: the node at index + 1 when moving down, the node at index when moving up. The selected family's old node is `node`. In the edit handler I pass selectedNode after selectedNode.Remove(). A removed TreeNode still holds its Nodes collection, so reading its children afterwards works. I also reword the comment there so it says children now come from the node's current children, not the family's Resources list.

Edge cases: the cast of each child Tag to DRResource assumes every child of a family node is a resource node. If any other kind of child can exist, the cast will throw, so I should check that. A family with no children simply ends up with none. The moved family is still a Clone, and the child nodes keep referencing the original DRResource objects. That seems fine for display, but whether the family's own Resources list matches the tree at save time is a separate question this change doesn't settle. Expansion state is still taken before removal and restored with ExpandAll as before.

A test should put a family's children into a state that differs from its Resources list, for example by reordering two resources in the tree. It should then move that family down, move it up, and edit it, and check each time that the rebuilt node's children keep the same count, order and Tag references. It should also confirm that the neighbouring family's children survive a swap, and that a family with no children still swaps correctly.